In SkillPassiveHelper, the passive-skill code uses placeholder local names: `num` and `flag`. In the branch that applies a total-point increase, `num` is the increase multiplier. In the condition check, `num` is a spinboard score. `flag` holds whether the current dungeon is a boss dungeon. Readers have to trace each use to learn what these values mean, and the same name means different things a few dozen lines apart.

The locals should get names that say what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass that gives similar placeholders across the client descriptive names.

In the increase branch, `num` is the passive's value times 0.01f. It is passed to `AddTotalPointIncreaseValue`. In the PvP path it also scales `GetBeforeSlotMachinePoint()` in `SetSlotMachinePoint`. Outside PvP, `flag` caches `IsBoss()` on the current dungeon and decides whether the boss view's red slider moves. In the condition check, `num` starts at 0f. When `slotType` is `kInvalid`, it sums every value in `CurrentSpinboardScore`. Otherwise it is the `out` target of `TryGetValue`. In both cases it is compared with `condition_value` using `>=`. Neither name describes its role, so I will name them `increaseValue`, `isBoss` and `score`.

This is a pure rename. I am keeping `isBoss` as a separate local instead of putting `IsBoss()` directly into the `if`. Keeping it leaves the structure unchanged, and the name alone gives the clarity I want. I am also keeping the single `score` variable for both the sum and the `out` parameter. Splitting it into two variables would change the shape of the logic, and that is more than this task asks for. The existing comments stay as they are, including the note that a symbol type with no score entry fails the check; they already describe the behaviour correctly. The `foreach` variable `current` is already reasonable, so I leave it alone. I need to make sure every use is renamed, including the multiplication in the PvP branch and both sides of the `TryGetValue` expression. A leftover `num` would not compile because the declaration is gone, so the compiler will catch any I miss.

No other code has to change, because these are method locals. The sibling classes get the same kind of rename in the same pass. Tests should show that nothing changed. The increase path should still add value × 0.01 to the running total and still move the correct slider for boss, non-boss and PvP cases. The condition check should still compare the summed score for `kInvalid`, return false for a missing symbol entry, and treat an exact match with `condition_value` as passing.